A line renderer creates its line in Awake even when nothing should be drawn: when there is no main camera, or when an odd number of points is set for separate lines. Awake should follow the same rules Update already applies, so no stray line object appears.

Today Awake loads the material and caches Camera.main in MyCamera. When the application is playing it sets up the points, then goes straight on to build myLine if it is null. Update and UpdateLine already return early without a camera, and Update also skips drawing when Positions.Length is odd and isStripLine is false. Awake has neither check, so an object that wakes without a camera, or with three points in non-strip mode, gets a line object that Update would never have made. The fix is to return from Awake before the myLine creation under the same two conditions Update uses. I copy Update's condition rather than invent a new rule, so the two paths agree. I also update the camera comment to name Awake.

Odd counts only matter when isStripLine is false, since a strip can use any count. The test should pin down two cases. First, an inactive object given three vertices through SetVertexCount, then activated so Awake runs later, has no line. Second, with the main camera disabled, a newly added renderer has no line.